The installer's error prompt no longer fits the message box library it uses. It refers to result and message-type names that the library does not use, and it expects the Yes/No box to return the user's answer directly. The project should build again. When an error asks Yes or No, the caller must get the button the user actually picked, because that answer decides whether setup goes on.

Today the error method returns Result.OK on every OK path and shows the Yes/No question with MessageType.Question. It treats the return value of MessageBoxNew.Show as the user's choice and stores it in the oddly named local no. The library probably spells these Result.Ok and MessageType.YesNo, and it probably passes the chosen button to a closed handler on MessageBoxInfo rather than returning it. In the same way, the startup code uses MessageType.Information, which has to become MessageType.Info. On the 32-bit fallback the bare MessageBox.Show is likely ambiguous with another MessageBox in scope, so I qualify it as System.Windows.MessageBox.

I keep the Yes/No case's single return point. I set no to Result.No first, then let a ClosedEvent lambda overwrite it with whatever result it receives. The box is modal, so I rely on the handler running before Show returns, and no then holds the answer. If the box closes without a button press and the handler never fires, the method answers No, which is the safer default. I keep a comment on the misleading name. Tests should check that choosing Yes returns Yes, that dismissing the box returns No, and that both OK paths return Result.Ok.